The installer's architecture check gives the wrong answer when it runs as a 32-bit process on 64-bit Windows. There it picks the wrong package flavour. It should report the machine's real processor architecture, and the system-info structure it reads should be laid out correctly in both 32-bit and 64-bit processes.

Right now the SYSTEM_INFO declaration types lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. The native structure has pointer-sized fields there. In a 64-bit process that mismatch shifts every later field, so dwNumberOfProcessors, dwProcessorType and dwAllocationGranularity land at the wrong offsets, and the marshalled size is too small for what kernel32 writes. Declaring those three fields as System.UIntPtr makes the layout match on both bitnesses.

The second problem is the import. It binds to GetSystemInfo, which under WOW64 reports the emulated x86 architecture, not the host. I'll keep the managed method name GetSystemInfo and point EntryPoint at GetNativeSystemInfo, so callers such as Architecture() need no edits. That function probably isn't exported on very old Windows versions, which I accept. Anything else that reads these fields as uint will probably need a look. A test should run the 32-bit build on a 64-bit OS and check that Architecture() reports the 64-bit processor architecture.